When this flex-layout user control gets its Loaded event more than once, for example after being removed from the visual tree and put back, every setting shows up again in its property list. The list should look the same no matter how often the control loads.

Right now UserControl_Loaded builds propertyItems with a series of Add calls. It does this in Loaded, not the constructor, because the XAML-set flags such as DefaultWidth and the Show… properties only hold their real values at that point. Nothing ever empties the list, and the doc comment even says a second run appends everything again. WPF can raise Loaded several times for one control, so reparenting or tab switching leaves the list holding duplicate width and other items.

The simplest fix is to clear propertyItems at the top of the handler and rebuild it every time. That also picks up any change to the flags between loads, which a "skip if already built" guard would miss. I'll rewrite the doc comment to say a second Loaded rebuilds the list. A test should fire Loaded twice and check the item count and order match a single load. It should also cover the DefaultWidth of 0 case, where the width item stays out of the list.